The transfer element filter used for intersection analysis matches only transfer elements, walls and floors. The FloorsModel and TempWalls categories are compiled in only under ANOTHER_PRODUCT. This product needs those categories too, so their elements are picked up.

At present the constructor builds an OR filter from the common transfer element filter plus category filters for Walls and Floors. The FloorsModel and TempWalls filters sit inside an ANOTHER_PRODUCT block whose comment says the host lacks those categories. In this build, elements in those categories are therefore never caught by TransElementFilter, so intersection analysis misses them. The same guard appears in a sibling manager and around other features: group decoration parsing, the group flag, time filters and CalDb model mode. That suggests the whole product is being switched to the ANOTHER_PRODUCT code paths rather than adding a new symbol.

I will drop the conditional so that both category filters always join the OR filter. The sibling intersect manager needs the same edit. This only compiles if BuiltInCategory really defines FloorsModel and TempWalls in this build, which I still need to check. A test should confirm that elements of both categories pass TransElementFilter, while Walls and Floors still match as before.